In CreateEmptyFolder, the folder name passed in is first copied into a throwaway local before it is split on backslashes. The extra copy adds noise to an already long method. Tidy this up with no change in how folder names are split or handled.

At the top of CreateEmptyFolder, FolderName is assigned to a local string str. The only thing str is used for is the Split('\\') call that builds strsplit. After that, the method checks FolderName directly, testing it against "Inbox", "Drafts", "Sent", "Trash" and "JunkMail" for isSpecialFolder. So str is just an alias with no purpose, and it makes a reader wonder whether the split value and the checked value could ever differ. I'll split FolderName directly and drop the alias.

Strings are immutable and str is never reassigned, so strsplit gets the same contents either way. The guard on isSpecialFolder and IsParent is untouched. A null FolderName still throws at the same point when Split is called on it. I should search the rest of the method for any later use of str, since removing the declaration would break it. If there is one, it should read FolderName instead. No behaviour changes, so existing tests of folder creation should pass as they are. A nested name such as "Inbox\\Sub" should still split into its two parts.